When a module's subnet mask, gateway or new IP address is mistyped, for example a mask of "255.255.256.0", applying the settings throws instead of reporting a problem. Applying should return a clear failure status that callers can show, rather than crash the caller.

Right now the apply path calls IPAddress.Parse directly on the module's SubnetMask, Gateway and IpAddress strings before it reaches IpAddressHelper.ValidateIpSettings. Any malformed string makes Parse throw a FormatException, so the user's typo surfaces as an exception instead of a FieldBusStatus like every other validation failure in this method. I'll switch each one to IPAddress.TryParse and return early. A bad mask gets its own status, InvalidSubnetMask, which still needs defining on FieldBusStatus. A bad gateway or bad new IP returns InvalidIpAddress. The early returns have to come before the subnet check, so nothing is sent to the module.

In the test I'll add a case next to the existing different-subnet check. It applies a clone of the rescanned module with the mask set to "255.255.256.0" and asserts InvalidSubnetMask. Using a clone leaves the real module untouched for the successful apply that follows. Gateway and IP typos could get their own asserts too.